The end-of-level statistics popup holds local variables whose names say the wrong thing. The kill counts for pistol, machine gun and grenade are stored in variables named as if they were text (handgunKillTxt, machineGunKillTxt, grenadekillTxt), and the grenade one is also cased differently from the others. The chapter looked up when deciding whether to show the next-level button is named as though it were the next level. These names mislead anyone reading or editing the popup logic. They should say what each value actually holds, with no change in behaviour.

In the coroutine that shows statistics one by one, each weapon block waits DelayTimeShowStatistics and turns on its RootPannel. It then reads a kill count from LevelManager.Instance.statistics into a float and writes that value's ToString() into TxtShowResult. If the count equals zero, it sets the icon to FailItem with BtnLoseColor. The locals holding these counts carry a "Txt" suffix even though they are numbers and not strings. Someone reading fast could easily mix them up with the TxtShowResult fields next to them. Further down, in the win branch, a variable named NextLevelThisChapter actually holds the current chapter, which is Chapters.Items[currentChapterIndex]. It is only used to check whether currentLevelIndex + 1 is less than that chapter's Levels.Length.

The cause is naming only. I plan to rename the three counts to handgunKillCount, machineGunKillCount and grenadeKillCount, which also fixes the lower-case "k" in the grenade name. I will rename the chapter lookup to currentChapter. I am deliberately leaving the float type alone, even though kill counts are probably integers in the statistics object. Changing the type could affect how ToString formats the value, and that is a behaviour change. This task is meant to be purely cosmetic. For the same reason I am not touching the field names that are misspelled, such as RootPannel and MachinGunTargets. Those are serialized Unity fields, and renaming them could break the references assigned in the inspector.

All of these are method locals, so no other code can refer to them. Each rename only has to be applied to the declaration and to every use in the same block: the ToString call, the zero comparison, and the Levels.Length check. Nothing else in the project needs to change, and the comparison operators, the bounds and the branch bodies stay exactly as they are.

No new test is needed beyond confirming that the project compiles and that the popup behaves the same. Each counter should still display its number. A zero count should still show the fail icon. The next-level button should still appear on a win only when another level exists in the current chapter.